SeneCmd's protected fields start out null: the received-byte buffer, the sene and memlr response holders, the CSV writer, the memlr string list and the command-response object. The command class therefore is not usable until something else builds each of them, and any early access fails with a null reference. SeneCmd should be ready to use as soon as it exists, and should behave the same way SenbCmd does.

Right now SeneCmd declares m_RxBin, m_rspBinDat, m_rspMemlrDat, m_fileAccess, m_lstMemList and m_CommandRsp without any initializer. m_CommandRsp is readonly, so only a field initializer or a constructor can ever assign it. SenbCmd already creates m_fileAccess inline, and it is moving its response holders to inline creation too. The base class CmdResp now declares m_strCmd as protected, so SeneCmd's own copy would hide the base field. SetSniff and SetTime in the base would then send a string the subclass never wrote. I'll drop SeneCmd's m_strCmd so every command path uses the base field.

I prefer field initializers over a constructor. They run no matter which constructor is used, they keep each declaration next to its starting value, and they match SenbCmd. The sene response holder's constructor calls init(), so its lists exist right away. Anything that used to check these fields for null, or reassigned them later, probably needs a look. A test should confirm that a freshly built SeneCmd has non-null fields and that Set…Cmd followed by SetSniff sends the stored command.